The OCR settings form's combo boxes for OCR language, OCR mode, minimal OCR height and split character need proper choices. Users should pick only from fixed lists, with languages limited to installed tesseract data. When a language is missing, users should be able to see which folder the languages are read from.

I want the form to bind its four combo boxes to typed lists. Languages come from OcrLanguageDisplayValue.GetList(), which keeps only the installed *.traineddata files it recognises, sorted by name. Modes come from OcrModeType.GetList(), and split characters from ComboboxDisplayValueAsChar.GetList(). The fields lstLanguages, lstOcrMode and lstComboboxChars probably hold these lists, but I still need to check where they are filled. The minimal heights are a fixed set, 6 to 24, built as KeyValuePair<string, float>, so that box shows "Key" while the others show "Display". All four use "Value" as the value member. One helper sets DropDownList, so no free text can be typed. It also sets DisplayMember and ValueMember before DataSource, so the first binding already uses the right members.

If no data folder is found, the language list is simply empty. That is why I add a help string naming the folder from TessdataFolder(). Both new methods still have to be called from the form's setup, and I need to find where. A test should check that SelectedValue gives an OCRLanguage, an OCRMode, a float and a char for the four boxes, and that the boxes reject typed text.